The load-game world list keeps getting taller: every time it is closed and opened again, its scroll container adds more height, and deleting a world makes it taller instead of shorter. The list should always scroll over exactly the rows its worlds fill.

Right now, the block that destroys the world buttons and sets `buttons` to null never touches `containerTransform.sizeDelta`. The next build of the list adds its 120 per row on top of the old height, so each reopen stretches the scroll range. Deleting has its own problem. The shifting loop adds 120 on every even target slot as it moves buttons down, so the container grows with each removal. I'll make the teardown give back 120 for each row, `(buttons.Count + 1) / 2` rows, so two buttons share a row. For delete, I'll drop the per-slot growth. After the shift, I'll subtract one row only when the final `pStartIndex` is even, which means the emptied slot sat alone in its row. I'll then recompute `containerAnchoredY` from the new size.

The test here opens the list for a saved world, records the container height, then goes back and opens the list again. It asserts that the height is the same both times. Next to it, a delete test with two worlds in one row should check that removing one keeps the height and removing the second drops it by 120.